Importing employees, timesheets or payslips into Xero fails today. The import hits the fallback and reports "Importing … into Xero is not available." This blocks payroll data from being brought into Australian, New Zealand and United Kingdom organisations. The Xero import should accept these three types like the other Xero imports: add new records, update existing ones when overwrite is chosen, and report added and updated counts. An employee is matched by first and last name. A timesheet is matched to the employee's pay period for the row's date. A payslip row replaces the lines of the payslip it names.

The dispatch on XeroImportType sends each supported type through SendXeroEntries. Each call supplies four things: the parsed entries, a display key, an existence check that decides between adding and updating, and an export call per row. Employees, Timesheets and PaySlips have no case, so they fall to the default message. The import classes for these types probably exist already. ImportXeroEmployeesClass, ImportXeroTimesheetsClass and ImportXeroPaySlip each expose a data-import method. The entries carry their own CheckAndGet…ExistsInXeroAsync helpers, so the missing piece is the wiring.

I plan to add three cases that follow the existing pattern rather than writing a separate path. Employees are keyed by first and last name joined with a space and looked up by both names. Timesheets are keyed by EmployeeID. They need two checks. The employee lookup records the employee, its calendar and the pay period, probably into CommonUtilities.existTxnId. The active-timesheet check then reads that value, so the && short-circuit order matters. Payslips are keyed by PayslipId. They must guard against a null EmployeeName before calling the ID-based employee check.

The export signatures differ in argument order. Employees call ExportToXeroAsync with the row in third position. Timesheets and payslips call ExportToQuickBooksAsync, and that oddly named method still needs a check to confirm it is the right one for Xero. The employee lookup elsewhere now passes plain names instead of filter expressions, and the earnings-rate and tracking checks use && instead of ||. Tests should pin down three things for AU, NZ and UK. First, an employee is added, then updated on overwrite while untouched fields such as gender stay as they were. Second, a timesheet for the period is added, then updated. Third, a payslip's lines are replaced.